The pay-history report no longer builds. The call that opens the temporary payment table passes the new-pay-history option under a parameter name the adapter method does not accept, and a required namespace import is missing. The report should compile and honour that option again.

Today the report calls adpPayhis.OpenTempPaymentTable with the named argument isNewPayHist. The adapter method's parameter is probably spelled isNewPayHis, so the C# compiler rejects the unknown named argument. The fix is to rename the argument label to isNewPayHis and keep passing the local isNewPayHist value. Nothing about how the value flows changes. The alternative, renaming the adapter parameter, would touch every other caller, so I'll leave the method signature alone. I also need to add using Lorrerex.eSolution.Class, probably because a type this file depends on now lives in that namespace.

The related files move the same way. GetTempEmployeeQuery now takes the Adapters version of PayhisProfileItem. One GenerateTransposedTable call gets an explicit trailing false. I still need to check the remaining callers of both. For tests, a build is the main check. Beyond that, the temp payment table should come out the same whether isNewPayHist is true or false.